Several test classes read what the game code last set on an object's Animator by reaching into a non-public "parameters" field through reflection. Each class carries its own copy of this lookup, keyed by a field name in a string. If that field is renamed or its type changes, the tests fail at run time instead of at compile time, and all the copies have to be fixed one by one. There should be one shared, typed way to ask for an Animator parameter. It should keep the current meaning: null when the parameter was never set. RoundEndTests should use it.

Right now RoundEndTests has its own static Param(GameObject, string). It takes the Animator type, looks up the field "parameters" with BindingFlags.Instance | BindingFlags.NonPublic, and reads that field's value from the object's Animator. It casts the value to a Dictionary<string, object> and returns the entry for the name, or null if there is none. BossTests and SceneryTests have nearly the same helper, written a little differently each time. All three depend on a private field that is named only in a string.

That dependence is the weak point. Nothing checks the string or the cast when the project compiles, so a change to the test Animator's internals would surface only as a null-reference or cast failure partway through a long scene test. The duplication also means three slightly different versions could quietly drift apart. The shared Scene helper class already holds things every test class uses, such as Frames and Clip, so it is the natural home for a single lookup.

I want one public static Param on Scene. It reads go.GetComponent<Animator>().parameters directly and uses TryGetValue, returning the value or null. For that to compile, the Animator's parameters dictionary has to be reachable from the test code, so that accessibility change is part of the same work. I still need to check that the member really has that name and is a Dictionary<string, object>. Keeping the reflection and only moving it into Scene would remove the duplication but keep the string-typed fragility, so I would rather not.

I also considered asserting through typed getters on the Animator, if it has any, in the style of GetInteger or GetBool. That would lose a distinction the tests depend on. In the landing test, the expected value is null when pack == 4 and 4 otherwise. "Never set" has to stay different from a default 0 or false, and only the raw dictionary lookup gives that. Values also stay boxed. Assert.Equal(8, …) and Assert.Equal(true, …) compare against an object, and the crowd checks cast with (int) before InRange, so those call sites keep working without change. An object with no Animator would throw a null reference instead of the reflection exception it throws today, which is fine for tests that always build one.

In RoundEndTests, every Param call becomes Scene.Param. That covers the Pilot, General and Babka "Chenge" checks, both crowd people, the ship's "Step" and the game level's "FlyAway". The local helper goes away. After that, I should look at whether System.Reflection is still needed in this file for anything else before touching its using directives. BossTests and SceneryTests get the same treatment. SceneryTests and SoundTests also read ParticleSystem's private "time" field by reflection. Reading rain.time and sparks.time directly is the same kind of cleanup, and it depends on that field being accessible too.

This is a pure refactor, so the existing assertions are the test. Every scene test that reads a parameter should pass with the same expected values. The landing case that expects null when pack is 4 is the one that confirms a never-set parameter still comes back as null and not a default.